The login window has two problems. It saves the password to the settings file even when "remember password" is unchecked, and it should not. When the update check fails, the user dismisses the error and is left with a hidden window and a disabled login button, with no way to try again.

After a successful login, the handler loads the LoginSettingModel through Utils.SerializeUtils.Get, copies the account, password and both checkboxes into it, and saves. The password is written no matter what IsRememberPassword1 says, so an unchecked box still persists it. The fix is to store the password only when IsRememberPassword1 is true and an empty string otherwise. I prefer this to skipping the assignment, because skipping it would leave an earlier saved password in place after the user unticks the box. The load path probably only fills the password box when IsRememberPassword is set, but that still needs a look.

In the update branch, when UpdateCheck() returns false, the code shows the "FailToUpdate" message and returns. The window and the login control were probably hidden and disabled earlier and are never restored. Before returning, I marshal through this.Dispatcher.Invoke, because this code may run off the UI thread. There I set Visibility back to Visible and login.IsEnabled back to true. Tests should check two things. With the box unchecked, the saved Password is empty. After a failed update, the window is visible again and login is enabled.